Changing the brightness in the trapezoid-correction dialog, which opens from the system setting form, is not covered by any test. Today nothing confirms that a brightness picked there, then confirmed with the dialog's OK and the setting form's OK, actually reaches the sensor's shooting condition. I want a test that sets the brightness beside the trapezoid correction and checks that the shooting condition read back afterwards holds that value. That way a regression where this brightness gets dropped or overwritten would be caught.

The detail setting tests drive forms the way a user does. The only helper, `Click`, finds a button by name anywhere in the form, walks up its parents, selects each enclosing `TabPage` on its `TabControl`, and then calls `PerformClick`. That covers buttons only. The new test also has to set a `TrackBar`, `tbBrightness`, inside `FrmTrapezoidModification`, and it may sit on a tab that must be shown first. So I am pulling the find-and-select-tab part out into a helper, `Shown`, that returns the control. `Click` then casts that result to `Button` and clicks it. I considered copying the tab walk into the test. Splitting the helper keeps one place that knows how the user reaches a control, and every existing `Click` caller keeps the same behaviour.

The test follows the existing pattern. Inside `SettingsSensor.WithMainWindow`, in the stopped setting state, it builds an `ImageDisplayPanel` and a `FrmSystemSetting` for camera version 1, sets `OwnerImagePanel`, and shows the form. It clicks `btnTrapezoidModify` under `SettingsSensor.Answering`. When the opened dialog is the trapezoid form, it sets the brightness to 70 and presses that dialog's `btnOK`. Then it clicks the setting form's `btnOk`, also under `Answering`, in case a confirmation pops up.

After both forms are disposed, a fresh `ShootingConditionAccessor` loads from the sensor and the test asserts `GetBrightLevel()` equals 70. Reading back through a new accessor, not the form's own state, pins down that the value actually reached the sensor. It also checks that the setting form's own OK does not overwrite the brightness chosen in the trapezoid dialog. The value 70 probably differs from the default, but I should confirm that, so the assertion is meaningful.